The bulk-load and bcp helpers in comDB have several gaps. If a bcp helper runs before any bcp database has been chosen (gBcpDb still 0), bcpInit reads its connection from the wrong slot and may not pick up the BCPSVR and related settings. When bcpGenFile is given pre-SQL that creates the target table, the format file should describe that new table's columns. bcpShell given a table name should load into that table, not another one. A failed bulkCopy should leave an error message that names the problem. These gaps make first-call and ad-hoc bulk loads unreliable.

In bcpInit, the connection string comes from DBSet(gBcpDb).connect, and only afterwards is gBcpDb defaulted from 0 to 1. So on the first call, while gBcpDb is still 0, the connection is read from slot 0 instead of the default slot 1. I want the default applied before the connection is read. Moving that check to the top of bcpInit is the simplest fix, and it keeps later callers that repeat the same check harmless, such as the one in bcpGenFile. The later reads of BCPSVR, BCPDB and BCPPATH through getCmdAssign stay as they are.

In bcpGenFile, the pre-SQL runs through executeSqlSelf. A table created in that pre-SQL is probably not yet visible when the format file is built, so the format ends up without its columns. I will run the pre-SQL through the ordinary executeSql path, which the rest of this code uses for DDL. Whether that removes every difference between the two paths still needs a look. The bcpShell and bulkCopy behaviour may need changes elsewhere in comDB, and I need to check how bcpShell picks its target table and what getDBMsg holds after a failed bulkCopy.

The tests should pin several things down. After resetting gBcpDb to 0 and calling bcpInit, gBcpSvrName should equal the configured BCPSVR value. Loading with bcpShell into a freshly created d8copy, using a format generated for stl29, should put the row in d8copy and leave none in stl29. A bcpGenFile whose pre-SQL creates a two-column table should write "2" as the column count on the second line of its .fmt file. A bulkCopy from a nonexistent table should return 0 and leave a getDBMsg text that contains that table's name.